On the sign-in screen, the "not entered" validation messages for CVR, username, password and pin code do not follow what the user types. They are not tied to the field they describe, and editing a field does not re-check it. Each message should belong to its own field and update as soon as that field changes, so that the user sees which entry is missing.

In LoadAllRules the view model registers four rules through AddRuleToProperty, each a message plus a predicate that checks the matching string with string.IsNullOrEmpty. The rules carry no property name, so the base class probably cannot attach an error to a particular field. The setters for PinCode, Cvr, Username and Password only call SetProperty and never re-run validation, so typing into a field leaves its error state as it was. I plan to pass nameof(...) of the checked property as the extra argument to each AddRuleToProperty call. Then, in each of the four setters, right after SetProperty, I call ExecuteAllRulesOnProperty with that same nameof. Using nameof in both places keeps the registration key and the execution key identical, and renaming a property stays safe. I still need to check that the base class overload accepts a property name and that ExecuteAllRulesOnProperty raises the errors-changed notification the view binds to.

Edge cases: SetProperty probably returns early when the value is unchanged, but my call comes after it and runs regardless, which is harmless. Clearing a field back to empty should bring its message back. CanSubmitCredentials probably depends on these rules, so I need to check that the submit command still refreshes. A test should type into each field in turn and check that only that field's error clears, and that emptying the field brings it back.